The file-loading code in FillDataSetFromFile carries needless clutter: a local flag that is declared but never used, and path strings that interpolate literal words like "data" and "include" as if they were expressions. This produces compiler warnings and makes the include-path logic harder to read. The goal is to tidy it up without changing which files are loaded.

FillDataSetFromFile declares `bool rest = false;` before the try block. Assuming nothing else in the method reads or writes it, it is dead and probably only triggers an unused-variable warning, so I'll drop it. I still need to confirm there are no remaining references to `rest` in the method, or it won't compile.

In the include handling, `search` and `currdir` are built with `{"data"}` and `{"include"}` inside verbatim interpolated strings. Interpolating a string literal is the same as writing the text inline, so `$@"{initialDirectory}\data"` and `...\include` produce identical values. The `Contains`/`IndexOf`/`Substring` logic stays as it is. I'm deliberately not reworking this into Path.Combine, because that could change separator or rooting behaviour. A test should confirm that a file under `initialDirectory\data` still resolves its includes to the sibling include folder, giving the same path as before.